The interactive console driver for the game session lets me click, type, wait and inspect the screen, but it cannot drag the mouse or turn the wheel. I need it to do both, so I can check by hand that the admin panel moves when its title bar is dragged and that its lists scroll.

The console loop reads a line, splits it into a command and its words, and switches on the command. `:click` parses two floats with the invariant culture, and `:wait` calls float.Parse with CultureInfo.InvariantCulture inline. The session now offers Drag (two points) and Scroll (a point and a number of lines), and the REPL needs to reach them. I'll add `:drag x1 y1 x2 y2` and `:scroll x y lines`, passing the words by index the same way `:join` already does.

That means seven more float parses. Writing the culture argument out each time is noisy, so I'll add a small local static function, Number, at the bottom of the top-level program and use it in `:wait` too. Invariant culture matters here: the parse must accept "1.5" on machines that use a decimal comma. As with `:join` and `:back`, a missing or malformed word will still throw instead of printing a message. I'll leave `:click`'s TryParse alone, since it falls back to clicking a label by its text. The panel tests cover the behaviour itself. By hand, I'll check that `:drag` moves the title and `:scroll` brings the help list's last entry into view.